TakeDamage does more than apply damage. When the hero is hit, it first runs the request through the battle's buff handling, so the damage component depends on battle-info state. Damage-taking should only apply the request as given: a cancelled request or a dead card takes nothing. The test should cover that.

At present, TakeDamage checks whether the card is alive and whether request.to is the hero's CardEntity. If both hold, it passes the request through WJSSBattleInfoComponentSystem.RequestHandle on WJSSBattleInfoComponent.Instance before the isDead/isValid check. This couples damage calculation to the hero singleton and the battle-info component. It also means buffs, such as the one skill 4007 grants that cancels the next request, are applied inside the damage path. I want TakeDamage to respect request.isValid and the dead state, then scale by DamagePct and take from HPBase. Buff handling belongs with whoever builds the request, though the callers probably need a look so hero hits still pass through RequestHandle somewhere. I'll update the doc comment to match.

The test currently binds skill 4007 and relies on the buff cancelling the hit. That no longer exercises TakeDamage itself. Instead, it should send a request with isValid = false against the hero and assert that the response is invalid and HP stays at 1000. The test name should change to describe that behaviour.